When a serial device is added but SerialDevice.FromIdAsync returns null instead of throwing, the watcher stays silent. No failure is reported, and the device stays marked as added, so a later Added notification for it is never retried. Handle this the same way as the exception path.

Today the Added handling calls SerialDevice.FromIdAsync inside a try. The catch logs the error and publishes SerialDeviceConnectionFailedEvent, and judging by the existing comment it also clears deviceAdded. The code after that only acts when device != null. If FromIdAsync returns null without throwing, nothing is logged and nothing is published. deviceAdded is left set, so the watcher probably treats the device as already handled and ignores a later Added. Subscribers are never told the connection failed.

I'll check for null right after the call inside the try and mirror the catch: reset deviceAdded, log "Could not get serial port: " with the id, and publish the failed event. I could instead add an else to the later device != null check. Keeping the null check beside the catch keeps both failure paths together, though, and leaves the success block alone. I'll update the stale comment too. A test should make FromIdAsync yield null and assert that the failed event is published once, that the added event is not published, and that a second Added attempts the connection again.